A data stream created by ConcurrentBinaryDataStreamFactory stays reachable after it is disposed, because the factory's shared type model keeps holding on to it. Long-lived factories therefore leak every stream they ever create. A disposed stream should become eligible for garbage collection while the factory is still alive.

The symptom points at the factory's type model: streams from CreateDataStream probably register themselves with that model, or with something it caches, and disposing the stream does not undo the registration. The factory outlives its streams, so each disposed stream stays rooted. I need to find where the stream hooks into the model, likely an event subscription, a callback or a per-stream cache entry. I then make Dispose remove that link. The other option is to have the model hold the stream only weakly, but that adds per-lookup cost and keeps stale entries around until they are swept. Detaching on Dispose is deterministic and keeps the model simple. Dispose should stay safe to call twice.

The test creates the stream and disposes it in a NoInlining helper that returns only a WeakReference, so no local in the test method keeps it alive. It then forces a collection, waits for finalizers, and asserts the reference is dead. GC.KeepAlive(factory) keeps the factory rooted, which proves the factory itself no longer retains the stream.